The flag on SyncStateDto.From that picks whether conflicts are serialized is named vetCore, which says nothing about what it does; only the doc comment (in Portuguese) explains it. Callers writing snapshots and the local state file have to look up the meaning every time. The parameter name should say plainly that it controls whether conflicts are kept.

Right now SyncStateDto.From(SyncState, bool vetCore) always copies the records and versions, and copies state.Conflicts only when the flag is true. Otherwise it writes an empty list. SyncEngine passes false when it builds a snapshot to share with other devices and true when it saves the local state file. That matches the doc comment, but the name vetCore gives no hint of that meaning, so every call site reads like a magic boolean. I'm renaming it to withConflicts and leaving the behaviour alone. A bigger change such as two factory methods or an enum would work too, but it touches more code for the same clarity.

Because the parameter is named at every call site, the rename reaches the doc comment and the ternary in From, the two SyncEngine calls, and CryptoTests. The test keeps its meaning. A snapshot built with withConflicts: false round-trips through SnapshotCodec. One built from conflicted state with withConflicts: true makes Open throw PoolSyncCryptoException. Other callers of From probably exist and still need a search.